Several spots in the level-loading config code name their loop variable `transform1`. It says nothing about what the variable holds, and it sits right next to the `.transform` property it iterates over. The same kind of meaningless names show up elsewhere in the codebase. The wanted outcome is descriptive names that make these loops easier to read, with no change in behaviour.

This file has three loops, over the children of `levelObj`, `newBrick` and `newSection`, that each set `HideFlags.HideInHierarchy` when `hideChildren` is true. In the brick case there is also the condition that the tag is not "KingBrick". Each loop names its variable `transform1`. In Unity, iterating a `Transform` yields its direct children, so `child` is the accurate name. It also stops the variable looking like a shadowed or numbered copy of the `transform` property.

The change is a pure rename. The loop bodies, conditions and `AddHorizontalGuidelineToGameObject` calls stay as they are. I'm renaming by hand rather than pulling the three loops into a shared helper. A helper would be the obvious next step given the duplication, but that is a separate refactor. I'm applying the same cleanup alongside it elsewhere: `ftime`/`itime` becomes `minutes`/`remainingSeconds`, `count2` becomes `missingEnergy`, and the other `transform1` locals get context-specific names. No new tests are needed. The existing behaviour of hiding children in the hierarchy should simply keep working, and a compile check covers the rename.